The three XML config paths for heroes, monsters and guns are hard-coded as string literals inside loadConfigData. They should instead come from the project's shared constants, so that every config location lives in one place and renaming or moving a file needs no hunt through loading code.

Right now loadConfigData hands the literal strings "ConfigData/Hero_Data", "ConfigData/Monster_Data" and "ConfigData/Gun_Data" to ReadXML<T>.ReadElements, then feeds the results into GetRoleDicConfig, GetEnemyDicConf and GetEquipDicConfig. The paths are scattered literals. If a config file moves or any other code needs the same path, the strings get duplicated and can drift apart. I want them to come from ConstData, as RoleCofigDataPath, EnemyCofigDataPath and GunCofigDataPath, keeping the existing "Cofig" spelling so the names match whatever ConstData defines.

No other code file changes alongside this, so ConstData probably already has these three members. I still need to confirm they exist and hold exactly the old strings, or loading will silently point at different resources. A simple check is that after loading, roleConfigData, enemyConfigdata and gunConfigData hold the same entries as before.